Internal-document calls reject "Saisie du réalisé" documents with "n'est pas un type de document interne !", although the comment promises seven accepted internal types. Saisie du réalisé is handled as an internal document, so these calls should accept it too.

Today the guard at the top of this manager method builds a list of accepted types and throws an ArgumentException when the incoming type is not in it. The comment above it says seven internal types are accepted, but the list only holds DocumentInterne1 to DocumentInterne6. So TypeDocument.SaisieDuRealise fails before the list is read. Elsewhere in the helpers, SaisieDuRealise is treated as an internal document. The counter index mapping gives it 7 after the six internal types, and the location rule now returns true for it. Rejecting it here is therefore inconsistent.

The smallest fix is to add SaisieDuRealise to the existing list, which makes the comment's count of seven true. I keep the same error message for every other type. A rule based on the document domain would be wider than the comment describes, so I avoid it. A test should check that SaisieDuRealise and each of DocumentInterne1 to 6 pass the guard. It should also check that a sales or purchase type, such as FactureVente, still throws the ArgumentException with the type name in its message.